The page-indicator point code in the PromotSystem namespace is hard to read. SetPointState takes a boolean called "flag" that gives no hint that it means on versus off. The loop that shows or hides point objects reuses the same vague name. FreshPositions compares a boolean to false. I want clearer, self-describing names and idiomatic conditions, with no change in behavior.

SetPointState(Image item, bool flag, bool ignorePreState) picks spriteOn/spriteOff or colorOn/colorOff from "flag". So the parameter really means the point is on. Renaming it to isOn makes call sites and the ternaries read correctly. Because C# callers may pass named arguments, I need to check whether any caller writes "flag:". If one does, it has to be updated too. In the list-building loop, the local "flag" is just index < count and decides activeSelf/SetActive, so "active" is the honest name. In FreshPositions, "setPointPosiiton == false" becomes "!setPointPosiiton". That is the same logic.

The field setPointPosiiton is misspelled. I'm leaving it alone because renaming a serialized Unity field would drop values already stored in scenes and prefabs unless FormerlySerializedAs is added. That is a bigger change than this cleanup. Nothing else changes: the ignorePreState shortcut, the skip on an unchanged sprite that avoids a SetNativeSize call every frame, and the early return all stay as they are. A test only needs to confirm that on/off sprites and colors and the active counts behave as before.